In the CCDF measurement's envelope-display code, the local variable that holds how many points of the RF envelope trace get plotted is called just `num`. It is assigned in each display branch and passed twice to the trace update, but the name says nothing about what it counts. That makes the slot-view logic harder to read and review. Give it a name that says it is the plotted point count, with the display behaviour left exactly as it is.

The code picks how much of `RfEnvelopeTrace` to plot. When `StartSlot + SlotNum.Value > 9`, it uses the full trace length and an x range of 0.01 s plus twice `SlotViewDspMargin`. Otherwise it uses an x range of 0.005 s plus margins. In that branch, a guarded path subtracts the number of samples in 0.0005 s, and its fallback uses the full length. In every case the result lands in a local named `num`, which is then passed as both count arguments to `Traces[0].Update`. The comments explain each branch, but the variable name hides the fact that it is a point count for the trace update.

I'll rename it to `pointCount`. It is only ever the number of points handed to the trace, so that name fits every branch. I considered splitting the else branch into a helper that computes the trimmed length. That would mean moving the sample-time guard and restructuring logic that the comments already explain, which is more than a clarity fix needs. The scope is a single method-local variable, so a consistent rename inside this method is enough and nothing outside it needs to change.

This is purely a rename, so there are no new edge cases. The `Convert.ToInt32(0.0005 / SlotViewSampleTime.Value)` trim and its guard stay untouched, and so do the range setup calls. I just have to make sure every assignment and both `Update` arguments in both branches use the new name. A test, if I add one, should pin down that the counts passed to `Update` still match what they were before: the full trace length when slots run past index 9, and the trimmed length for a positive sample time otherwise.